The add-valve command crashes with a null-reference error when the user picks something that is not a pipe part. This happens either when the object lookup by guid finds nothing or when the picked object has no pipe dimension data. The command should tell the user to select a pipe part and cancel cleanly.

Right now, after unselecting everything, the command resolves `realPipe` with `doc.Objects.FindId` on a guid. It then casts `realPipe.Geometry` to a `Curve` with no check. If the lookup returns null, that dereference throws. Further down, the command reads the pipe's dimension from the "NPDimension" user string, with "CAP" as a fallback. When both are missing, `pipeDim.StartsWith("ID")` throws. Both failures mean the user selected the wrong kind of object. This is a user mistake, not an internal fault.

I'll add a null guard at each spot. The first goes right after the `FindId` block, before `realPipe.Geometry` is read. The second goes after the "CAP" fallback. Each one logs "PLEASE SELECT PIPE PART!" through `csLogger.log` and returns `Result.Cancel`. It is the same message for both, because the fix for the user is the same. Guarding where the null appears is better than one broad try/catch, which would hide real bugs. A test should pick a non-pipe object and expect a cancel with that message, not an exception.